On a project's Estimate tab, each pro's estimate shows only its action buttons. The pro's name and quoted price are missing, and tapping an estimate does nothing. Each estimate should show who quoted and how much, and tapping it should open the estimate's itemised detail.

Right now the estimates loop orders the estimates by descending rating and fetches each crew to get the phone number. For each estimate it builds only an EstimateActionsView, so the tab lists buttons with no pro or amount. The tap handler OnEstimate in the estimate view is wired in the XAML but has an empty body. I will build an EstimateView for each estimate from the estimate's own fields: name, crew image, install date, description, created time, and CustomerAmount formatted as "Rs." with two decimals. I will place it just above its actions view. The hired case needs care. Both views go in at index 0, so I insert the actions view first and the estimate view second, which leaves the estimate view on top. OnEstimate then pushes a modal NavigationPage wrapping EstimateDetail for that EstimateId.

The test signs in, opens the first project's Estimate tab, and checks that two pros appear in order, each with its estimated amount. It then taps one pro and checks the labour and material lines in the detail. Finally it checks that Cancel returns to the Estimate page. Cancel closing the modal is probably handled by EstimateDetail, and that still needs a look.